Section code for stiffener cross-sections uses several inconsistent names for the same concepts. Web orientation is called Right/Left, WebWindage/WebFlush or toes/heels depending on the file, and section types have ad-hoc names such as A or SectionUnsymmetricalIorH. We want one consistent vocabulary across all section handlers so the code is readable and compiles against a single shared enum set.

When the beam is not axis-aligned, this block mirrors the web orientation, swapping Right and Left. For one section type, which it names EntSectionTypes.A, it also recomputes FlangeWidthTopOffset as FlangeWidthTop minus the original offset. Elsewhere the same two orientations are spelled WebWindage/WebFlush and toes/heels. Section types also go by several names: IOrHSection, UnequalIOrHSection, SectionUnsymmetricalIorH, BarSection and so on. I'm settling on WebOrientation.Positive/Negative and descriptive EntSectionTypes names such as UnsymmetricalIorH, IorH, Bar, Box, BoxedPlateGirder and Channel. Here that means Right becomes Positive, Left becomes Negative, and A becomes UnsymmetricalIorH.

The mirroring logic itself must not change. Orientations still swap, any other orientation value still passes through untouched, and the flange offset recomputation still applies only to the unsymmetrical I/H type. The risk is a mapping mistake, for example Right being matched to Negative. The old Right/Left, windage/flush and toes/heels names carry no obvious sign, so I need to check each one against the geometry it drives rather than guess.

The other section handlers, the L-section and toes/heels checks, and the exception messages all move to the same names. Tests should pin that a non-aligned unsymmetrical I/H section gets both the swapped orientation and the mirrored top-flange offset, and that the other section types still get the swapped orientation.